The console command layer has no way to reach the defeat screen. From a script I can show or hide the game GUI, drive the kill cam, finger hints and fireworks, but nothing sets up a lost match or presses that screen's buttons. I want a command that sets the kill count, the per-source XP and gold rewards, endless mode and a post-match tutorial, then opens the defeat screen. I also want commands for its menu, restart, smith, next-level and refill buttons, and one that closes the level-up screen. Without these, the defeat flow can't be scripted or covered by tests.

Run(string[] w) switches on the first word only. That is awkward for commands whose meaning depends on the second word. "show", "hide" and "killcam" each check w[1] inside their case and return whether it matched. "killcam" even calls SetKillCamGUIEnabled(w[1] == "on") before checking, so "killcam foo" disables the kill cam GUI and then prints the usage text. I now need "levelup close" as well. Adding one more ad-hoc first-word case that re-checks w[1] would repeat the same pattern.

So I'll put a second switch in front of the existing one, keyed on the first two words joined by a space. "show gamegui", "hide gamegui", "killcam on", "killcam off" and "levelup close" go there as whole phrases. Their old first-word cases go away. A bad second word now falls through both switches, returns false and prints Usage, and it has no side effect. Take(2) on a one-word or empty input gives a string that matches none of the phrases, so the original switch still handles single-word commands unchanged.

"gameover" fills in GameControl's new match state: EnemiesKilled, a fresh CurrentStat, IsEndlessMode, and CurrentLevel.PostTutorial. Then it calls GameOverGUI.Show(). The kill count comes from w[1]. Every later word is split on ':'. "post:N" sets the post tutorial. A three-part word becomes a LevelRewardStat whose source type comes from a case-insensitive Enum.Parse, so "enemy:40:120" works. "endless" is detected with Contains and also falls through the loop harmlessly, since it has one part. I reset PostTutorial to 0 first so one run doesn't carry into the next. An unknown source name makes Enum.Parse throw ArgumentException. That should print usage rather than crash, so I widen the existing catch filter to include ArgumentException alongside FormatException and IndexOutOfRangeException. A missing kill count is already covered by IndexOutOfRangeException.

"button NAME" maps menu, restart, smith, next and refill to the matching handlers on GameOverGUI.Instance. Unknown names return false and print usage. I'm calling the GUI instance methods rather than CommonButtonActions directly. That way whatever the screen itself does around a press, such as choosing the stat-bar flag for the menu or reacting to the bool result of the refill, gets exercised too. I still need to confirm those instance methods exist and are public.

The Usage string needs the new forms listed so the help output stays honest. The forms are gameover KILLS SOURCE:XP:GOLD... [endless] [post:TUTORIAL], levelup close, and button menu|restart|smith|next|refill. GameScene also has to build the defeat screen and the menu, or GameOverGUI.Instance and MenuStatGUI.Instance would be missing when the commands run.

Tests should pin down a few things. "gameover 3 enemy:40:120 level:10:50 enemy:2:3" gives a count-up to the enemy totals only, 42 XP and 123 gold, with matching negative FakeXP and FakeGold on the menu. The smith message shows for a plain gameover but not with "endless" or "post:2". Special-arrow slots are left out when the second selection is the same as the first or a selection is missing. The moved commands should still behave, and "killcam foo" should now print usage without touching the GUI. A malformed reward source should print usage instead of throwing.